The creator-kit test helpers look up the content grid's cells in two separate places. Picking an item and checking what the grid shows each run their own query, and the check only sees the cells' items, not the cells. Tests should go through one shared lookup that exposes the cells, so picking and asserting always agree on what the grid shows.

Right now `Shown` walks `contentGrid.contentParent` for `UnitEditorItemCell` components and projects each one to its `CharacterItem`. `Pick` repeats the same `GetComponentsInChildren<UnitEditorItemCell>()` call inline and then matches on `cell.Item`. So the query is written twice. The helper tests use for assertions also throws the cell away, which means a test can never look at the cell it would click.

I'll replace `Shown` with a helper that returns the cell array itself and have `Pick` call it. Then there is one definition of "what the grid shows". I prefer that to keeping `Shown` and adding a second helper beside it, because keeping both leaves two projections to keep in sync.

The ability test that uses `Shown` has to move over. `Assert.NotEmpty` works the same on cells. The item check becomes the predicate form of `Assert.DoesNotContain`, matching on `cell.Item == spawner.GetComponent<CharacterItem>()`. Other callers of `Shown` probably exist and still need a look. The test should still pin down that the ADD ABILITY grid is non-empty and that no cell holds the spawner's item.